The weight-gain widget's method names say nothing about what each call does: SetWeightGainManaged, SetWeight and SetWeightDetails. Callers such as the weight-gain popup are hard to read and easy to misuse. The methods should be named for what they set on the widget, with the same behaviour as today.

In SetWeightGains, the popup makes three calls on characterWeightGainsWidget. First it passes the character name. Then it passes initialWeight and expectedWeight * 1000. Then it passes actualWeight, actualWeight + expectedWeight and originalWeight. From the arguments, the first call probably picks the character's sprite, the second fills the text labels, and the third drives the gauges. The current names hide this. "Managed" in particular is unclear. I want names that match the part of the widget each call updates: SetSprite, SetLabels and SetGauges. The alternative is to merge everything into one call taking all the values, but that would hide the three separate concerns and make partial updates awkward.

This is a rename only. Arguments and their order stay exactly as they are, including the * 1000 scaling and the sum passed as the second gauge value. The widget class has to rename the methods, and I need to search for any other callers, which probably exist elsewhere. A compile of the project is the real check. Any test should confirm the popup still shows the same sprite, label values and gauge values after the rename.